The panel drawing routine that saves a face of a panel as a JPEG is hard to read and easy to break. Its two offset variables are named backwards: the horizontal offset is called starty and the vertical one startx, and the doc comment has to warn readers about it. The groove-mirroring code also uses meaningless temporary names. I want the names to match what the values are, so the code can be maintained without mistakes. The saved drawings must come out exactly as they do now. Nothing visible to users should change.

Resim_Kaydet sets up two offsets, starty = 300 and startx = 100, and uses them throughout. In practice starty is added to every horizontal coordinate: panel length (boy), hole x, groove x1/x2, tool-path x, and the x ruler positions. startx is added to every vertical coordinate: panel width (en), hole y, the title rows and the legend line. The doc comment admits this with "whatever the names suggest". Anyone adding a drawing call has to remember the inversion. A mistake would still compile and would only show up as a misplaced shape in a JPEG.

My fix is to swap the names, not the values. After that, startx holds 300 and is the horizontal offset, and starty holds 100 and is the vertical one. I considered leaving the names alone and only strengthening the comment, but that keeps the trap in place. Introducing a PointF or separate origin variables would also work, but it touches every call in a different shape. A consistent rename keeps each expression structurally identical, so I can review it by checking that every offset now sits in the right argument position. The doc comment can then simply say that horizontal positions are offset by startx and vertical ones by starty.

The risk is a partial swap. Both names are floats in the same scope, so a missed occurrence produces no compiler error and silently moves one element by 200 units. I have to cover every use: the bitmap size, the centred title and face-name strings, the four edge-band strips and the panel outline, the maktur 8 clamp rectangles and labels (including the second clamp when cene2tutuyor is set), both hole branches and the label that flips above the hole near the far edge, the legend line, grooves, straight tool-path segments, and both ruler loops.

The arithmetic for the bitmap is worth checking on its own. Width is boy + 300 + 100 and height is en + 100*2 + 150. For boy 600 and en 400 that gives 1000 by 750, as the comment says. The clamp comment about measuring from the right end also needs its formula updated to startx + boy - pos.

The same routine area has the groove mirroring for the different panel types. There, fer holds the groove's y span and bqw is a swap temporary, reused in one block first for y1 and then for x1. I rename these to yfark and gecici in every block, with no change to the order of assignments. The type 13/14/15 branches and the block that mirrors x1 and x2 and then swaps them have to keep their exact sequence. In the same spirit, other files have opaque locals (the 3D size label, the projection setup, the POV-Ray camera angle, the corner-cabinet diagonal, the partition position, and the tool-path point parser's num/num2/flag). I rename those to descriptive Turkish names too, without touching any logic.

A test should check that output is unchanged. I would render a panel with holes on the face and on all four edges, a hole within 50 of the far edge, a groove, a straight tool path, and maktur 8 with clamps and the second clamp active. The resulting JPEG should match pixel for pixel against one produced before the rename. It should also check that the groove coordinates after mirroring for each panel type equal the previous values, for example boy 600 with x1 100 and x2 200 giving 400 and 500.